In the controller that assigns customers to an area, the private helper that prepares values for the hand-built SQL has a vague name, `SqlEscape`. It only doubles single quotes; the caller still supplies the surrounding quotes. Another controller has a similar helper that both doubles quotes and wraps the value in them, so the two are easy to mix up. Please give this helper a name that says exactly what it does and update its call sites. The generated SQL must stay exactly the same.

The loop over `list` builds one batch in `sbsql`. For each customer it adds either an update of `t_customerarchives` or an `exec PROC_SetCustomerArea`, depending on `CustomerArchivesBLL.GetArchiveState`. It then always adds `exec PROC_CalculatePerformanceWLT`. Every `workid` and `CustomerCode` value goes through `SqlEscape`. That helper returns null unchanged and otherwise replaces each `'` with `''`. The quote characters around the value are already written into the string literals at each call site. The helper does not add them, and its current name does not tell a reader that.

This matters because the price-rights controller is being reworked at the same time, and its helper is renamed to `SqlQuoted`. That helper wraps the value in quotes as well as doubling them. If a reader confuses the two, the statement ends up with doubled or missing quotes. I am renaming this one to `SqlEscapeQuotes` so the names show which helper only escapes and which one also wraps. I considered switching these call sites to a helper that wraps the value, but then every literal around them would have to change. That goes well beyond a rename, so I am keeping the body and the call sites' quoting as they are and changing only the name.

All five uses inside the loop have to switch to the new name: two in the update branch, two in the proc branch, and one in the `AppendFormat` call. The helper is private and static, so nothing outside this class should break. I will still search the project for any other `SqlEscape` reference before building. A test should check that null passes through unchanged, that a value such as O'Brien comes back with its quote doubled, and that the batch text produced for a sample list is the same before and after the rename.